Tapping a button by name in the test host often hits the wrong object. Windows share their buttons' names, so the first active match can be an off-screen or hidden copy. A tap should reach the copy a camera actually shows.

Right now Tap(string) passes GameObject.Find(name) to Tap(GameObject). That returns whichever active object of that name it finds first. It ignores whether any camera renders that object's layer, and whether it lies inside the view. Windows reuse their buttons' names, and the scene setup parks small windows off-screen and keeps some buttons on a hidden layer. The save-slot window is one case: it hides at y 10 or more, and its confirm buttons sit on the Hidden layer. So a name can resolve to a copy nobody can see, and the tap lands in empty space.

Instead I'll walk Engine.Objects and keep only objects with the right name that are active in the hierarchy and whose layer CameraFor resolves to a camera. Of those, I take the first whose viewport point falls in 0 to 1 on both x and y. If none is in view, I fall back to the first camera-shown match, which preserves the old behaviour of tapping something. If no object qualifies at all, Tap(null) returns false. The doc comment and the command-line message ("no object shown named") should describe this. A test should cover two same-named buttons, one in view and one off-screen, and check that the visible one gets tapped.